When the income-tax withholding concept list comes up empty or fails to load, the purchase form throws and lands in its error handler. The user sees an error message and is left with a half-initialised form. The form should load normally with no concept assigned, so purchases without a configured concept can still be entered.

In two setup blocks of this form, the code does the same thing after resetting cboTipoCompraSujetaRetencion to index 0. It reads cboConceptoRetencionImpuestoRenta.SelectedValue, calls ToString on it, converts the result to an int and passes it to _Compra.AsignarConceptoRetencionImpuestoRenta. If the combo has no selection, SelectedValue is null and the call throws. The comment in the first block says the catch then shows a message and leaves the form partly set up. That is the bug: an empty concept list, which can be legitimate, aborts the rest of initialisation, including the DocumentoId == 59 handling that follows.

I'll guard each call so it runs only when SelectedValue is non-null, and skip the assignment otherwise. I won't wrap it in a try/catch or default to some id, because there is no meaningful fallback concept and inventing one would store a wrong value. A non-null but non-numeric value would still throw. I leave that case alone because the combo is presumably bound to numeric ids. The sibling form has the identical call after ConsultarConceptosRetencionImpuestoRenta, so it gets the same guard. A test should load the form with an empty concept source and confirm that no exception occurs, no concept is assigned, and the code after the guard still runs.